The RFID reader's serial connection misbehaves after a failed Open. Retrying attaches a second data-received handler, so every incoming frame is handled twice. Separately, an exception while parsing a card read is silently swallowed and looks like a successful read. Both should be fixed so retries and failed reads behave predictably.

The Open path attaches sp_DataReceived to m_cSerialPort.DataReceived every time. The existing comment relies on Close detaching it before any reopen. That assumption breaks when an earlier Open fails partway and Close never runs, because the handler stays attached and the next Open adds another. One fix would be to track an "attached" flag, but removing the handler right before adding it is simpler. Removing a delegate that isn't attached does nothing, so the handler ends up attached exactly once either way. The comment needs to say this instead of warning callers to call Close first. Close can probably keep detaching as it does now, though I still need to check that.

In the read routine, the catch block is empty. After an exception, _ReadCardNrError stays false and m_strCardNumber may hold stale or partial data. I'll set the error flag and clear the card number inside the catch. The code after the catch already clears the waiting state even after an exception, so the waiter wakes up and now sees a failure. Tests should cover two cases. First, Open fails and is then retried, and one frame should trigger sp_DataReceived only once. Second, a malformed frame that throws during parsing should leave an error and an empty card number.